In the pump validation, the variable that holds the pump's required pressure difference is named `etaSys`. That name suggests an efficiency value, and a comment has to warn readers that it means something else. Anyone reading or changing the pressure check can be misled by it. The variable should have a name that says what it holds, and the validation result must not change.

Today the validator reads `pumpe.Volumenstrom.Value` as the required flow and `pumpe.PumpenDruckdifferenz.Value` into a local called `etaSys`. It then compares that local against `GetDruckVerlust(volumenstrom)` in two places. In delta-p-constant mode it uses the product's `MaxLevel`. Otherwise it uses `eingestelltesMerkmal.CurrentLevel`. In both places it returns an `InvalidPumpeException` with the "pump power insufficient" text when the required value is strictly greater. The name `etaSys` reads like a system efficiency, so a comment sits above it saying "despite its name" it is a pressure difference. That comment is a workaround for the bad name. I rename the local to `erforderlicheDruckdifferenz`, which follows the German naming used elsewhere in the file, and trim the comment so it only describes the value.

This is a pure rename. The strict `>` comparison, the rule that equality passes, the level selection and the returned exception all stay exactly as they are. I keep it a local rename and leave the `PumpenDruckdifferenz` property alone, since that name is already accurate. The local is only used in these two comparisons, so nothing outside this method needs updating. Existing tests should pass unchanged. If they are missing, one worth having pins the boundary: a required pressure equal to the curve value passes, and one just above it fails, in both modes.